The loop variable that holds each recipient's field list is misspelled as "recipiendData" throughout the form-filling code in the FireFormPDF.Forms2023 namespace. It appears in both the same-recipient-per-page branch and the packed branch of several form-generation methods. The typo makes the code harder to read and to search, and anyone reading it has to pause and wonder whether "recipiend" means something special. I'd like the name corrected to "recipientData" everywhere it occurs in this file, with no change in behaviour: the generated pages and field names must come out exactly as they do today.

Each of the form-filling methods in this file has the same two branches. When sameRecipientPerPage is true, it loops over data, builds a fresh pageData list for each recipient, and adds that recipient's fields numberOfFormsPerPage times. Any field name containing "#" is cloned and suffixed with the slot index i. Otherwise it packs recipients one after another, using formNo as the suffix. In every one of those loops the per-recipient list is named recipiendData, which is simply a misspelling of "recipient".

The fix is a pure rename of a foreach iteration variable. Its scope is limited to the loop body, so nothing outside the loop can refer to it. No public signature, field or other file is involved, which means a rename inside this file is complete by itself. I count four methods with the same pattern, each with two loops, and in each loop the name appears both in the foreach declaration and in the inner foreach over its fields. All of those places have to change together, or the code won't compile.

I could instead factor the duplicated loop logic into a shared helper, because the four methods are nearly copies of one another. That is a larger behavioural refactor with its own risk, though, and it isn't what was asked. Keeping this change to the spelling makes it trivially reviewable and leaves the duplication for a separate decision. I'm also not going to touch the comment wording or the slot-numbering logic while I'm in here.

There are two edge cases to check. First, the new name must not shadow or collide with an existing local. In the lines I'm touching, the locals are pageData, field, newField, i and formNo, none of which is recipientData, but I should confirm that no enclosing method declares that name before the loop. Second, I should search the whole project for any other occurrence of "recipiend". It may appear in other forms or in comments, and I'll want to decide whether those belong in the same cleanup.

Behaviour should be identical. The cloning, the "#" check, the suffixing by i or formNo, and the grouping into pages are all unchanged. The only risk is that I miss an occurrence, which the compiler will catch for the variable itself.

For testing, the existing output from each method is the thing to pin down. If there are tests that feed a few recipients through both modes and check the resulting field names, they should pass unchanged. Otherwise, a quick test is enough: take two recipients with a "#"-suffixed field, set numberOfFormsPerPage to three, and assert the expected names. In same-recipient mode that means one page per recipient with suffixes 1, 2 and 3. In packed mode it means sequential suffixes. That would confirm the rename didn't disturb anything.